A captive who has been healed and is awake should stay put in their prison cell after the game is saved and loaded. Today that doesn't seem reliable: after a load the captive may be treated as escaping and walk out. Captivity has to survive save/load.

The existing save/load tests cover a captive who is really escaping and check that they get "re-adopted" after a load. Nothing covers the ordinary case: a captive who is awake and sitting in their cell when the game is saved. My guess is that the link between the captive and their cell or bed, or the cell's prisoner role, is not fully restored on load. The escape check would then see an awake captive who does not belong to a cell and report them as ESCAPING. The restore code still needs a look to find which piece of state is lost. It probably sits alongside the bed-role bookkeeping in BedRoles, not in this test file.

The test needs to match real play. Open Bed#1 as a prisoner bed, down a hostile, capture them, then heal and wake the captive and tick 30 so they settle. Then save, load and tick 40. The log must not contain "ESCAPING", and the captive's map-space Z must stay within 2 to 3, which keeps them inside the cell. Converting the position with ToMapSpace probably needs the Ascent.Engine namespace.